In the small payment form, the field that remembers the amount a payment method was picked for is called ZFAmount. The name says nothing about its purpose, so anyone reading the OK-button check or the method-change handler has to work out what it holds. I want it renamed to say plainly what it stores. Behaviour must stay exactly the same.

ZFAmount is a private decimal that starts at 0. At the end of cmbPaymentMethod_TextChanged it is set from txtAmount through decimal.TryParse. In btnOK, when a payment method is chosen, ZFAmount is compared with Convert.ToDecimal(txtAmount.Text). If they differ, the method has to be chosen again, because the amount was edited after the choice. The summary comment already explains this, but the name hides it, and so does the comment in the TextChanged handler that says an early return leaves ZFAmount unchanged. I'll rename it to methodChosenAmount, which reads correctly at all three sites. Related forms are getting the same kind of cleanup, for example tSer becomes formWidth.

This is a rename only. I'm not touching the comparison, the TryParse, or the early return for the stored-value card method (BEBACCAFEGECFBJFD). Any subtle behaviour stays as it is, such as a failed parse leaving the field at 0. The field is private, but this form overrides cmbPaymentMethod_TextChanged, so I should still search the project for ZFAmount in the base class or designer code before I assume this file is the only one affected. The comment that names the field has to be updated too. No new test is strictly needed. A quick check that choosing a method and then editing the amount still blocks OK would confirm nothing changed.